When two or more of the ten PSEQ items are missing, the derived PSEQ total is never assigned. A reused object keeps a stale total from an earlier calculation. In that case the total should always read as the "not computable" value of -2, so it cannot mislead.

Right now the method collects PSEQQ1 through PSEQQ10 into a list and counts the negative entries into Derived_PSEQTotalEmpty. It computes Derived_PSEQTotal only when one or fewer items are missing, scaling the sum of the valid answers pro rata to ten items. Otherwise it leaves the total untouched. On a fresh object that happens to give -2. But if the method ran earlier when the data was complete and is then rerun after an answer is cleared, the old score survives. That makes the result depend on call history rather than on the current answers.

The simplest fix is an else branch that assigns -2 explicitly, matching the value a new object starts with. Consumers therefore see the same sentinel either way. The comment describing the keep-current-value behaviour has to be rewritten too. A test should compute a total on complete answers, then mark two items negative, recompute, and expect -2. It should also check that exactly one missing item still scales (nine answers summing 45 give 50).